Replaying an earlier archery level overwrites saved progress. Clearing level 1 after reaching level 5 resets the furthest level cleared to 1, and a weaker run lowers that level's best star count. Replays should never reduce either value, so players don't lose unlocked levels.

Right now `showlevelClear` in `TrainingUIController` writes `LevelsCleared` as `Globals.currentLevelNumber` and `StarsLevelN` as `starsEarned`, with no regard for what is already saved. That is fine on a first pass through the levels, but when a player goes back to an earlier level, the lower level number and possibly fewer stars replace the stored values. I want to keep the early save before the 1.5-second delay, since leaving the scene during the animation must still keep progress. So I'm not moving the write. Instead I read each existing PlayerPrefs value and store `Mathf.Max` of it and the new value. The default of 0 covers the first clear.

In the archery test I set `LevelsCleared` to 5 and replay level 1 with the same board hits. Then I assert that `LevelsCleared` stays 5 and that `StarsLevel1` stays at 3, the value the earlier loop left behind.